The fan duty items (current, maximum and minimum) for fan-controller fans map to the wrong fan. Asking for Fan1's duty fails the fan-count check instead of returning Fan1's value. The other fans in the range are off by one and read or write the previous fan's data. Each FanDuty, FanMaximumDuty and FanMinimumDuty item for FanN should address the Nth fan, so fan duty reporting and tuning apply to the fan the user picked.

In each of the three branches, FanDuty, FanMaximumDuty and FanMinimumDuty, the code computes fanIndex by subtracting the Fan1 item from IdOfItem and then subtracting one more, with a comment saying ItemIDs are 1-based. Subtracting the Fan1 member already gives a zero-based offset, however the enum is numbered. The extra minus one makes Fan1 come out as -1, which casts to 255 as a byte. That value is at least FanControllerFanCount, so the check rejects it. Every later fan is shifted down one slot.

The fix is to drop the extra minus one in all three branches, so fanIndex is just the offset from the matching Fan1 item and Fan1 maps to 0. I also want to replace the misleading "1-based" comment so nobody adds the correction back. I could instead keep the subtraction and shift the lower bound, but that would still index the wrong fan. The offset is what the range checks already assume.

After the change, Fan8 maps to 7. The existing `fanIndex >= FanControllerFanCount` check still rejects fans beyond what the controller supports. I should look at how fanIndex is used after the check to confirm the consumers expect a zero-based index. I should also check whether any other item ranges in this file use the same pattern. Tests should confirm that Fan1 of each item kind resolves to index 0 and passes the check, and that the highest valid fan maps to FanControllerFanCount minus one. One past the last valid fan should still be rejected.